The raster layers' blit material, "CyveZo/Draw/BlitMaterial", is only registered as a Resource inside one texture-editor test. Any other test or harness path that adds a raster layer cannot find it. The test host should supply it alongside the other build-held Resources, so tests no longer set it up by hand.

Host.RegisterPluginMaterials already registers the build-held Resources for the test environment: the plugin blit materials under "CyveZo/Plugins/" and the MeshBake normal smoothing mask texture. The draw blit material is missing from that set. TextureEditorOpensAndAddingALayerEntersHistoryAndUndoes patches the gap itself by calling UnityEngine.Resources.Register after it starts the studio. That couples the test to a detail of the build, and every future raster-layer test would have to copy the workaround. I'm adding one more Register call in RegisterPluginMaterials that creates a Material from Shader.Find("CyveZo/Draw/BlitMaterial"). I'm also updating the comment, since the method now covers more than plugins. The method name stays as it is, so callers don't need to change.

The test then drops its manual registration. It also switches from StartStudioBuildingTheModel to StartStudio. I should confirm that StartStudio reaches RegisterPluginMaterials, because otherwise the test would lose the material. I also need to check that registering the same path twice doesn't fail anywhere else. The test should still pass: it opens the body editor, adds a layer, and undoes it.